The boss and player health bars restart their animation every time health is set, even when the value has not changed. Repeated calls with the same health kill the running tween and start over, so bars stutter or flicker. Unchanged values should leave the display alone.

Right now SetBossHealth and SetPlayerHealth always call TweenEx.KillIfExists on the stored tween, then call UpdateHealth, passing lastBossAmount_ or lastPlayerAmount_ by ref. So a caller that reports the same health every frame, or on any event, cuts off an in-progress tween and starts a new one. Since UpdateHealth takes the last amount by ref and the values are compared as current/max, the stored amount is probably the fraction it last showed. I'll check that inside UpdateHealth before relying on it.

The simplest fix is an early return in both setters when (float)current/(float)max equals the stored amount, before anything is killed. That leaves the running tween alone and keeps UpdateHealth unchanged. An exact float equality is fine because both sides come from the same division. A few edge cases need care. If max and current are both 0, the division yields NaN, and NaN never compares equal, so it falls through as it does today. If the stored amount starts at a value that equals the first real ratio, the first call is skipped. That initial value still needs a look. A test should call each setter twice with the same values and confirm the tween is not replaced, then call it with a new value and confirm it is.